In the kid-name handling of the dialogue creation tool, the local variable that holds the title-cased name is called `romanianResult`. That name is misleading, because the conversion uses en-US rules and has nothing to do with Romanian. A maintainer wants the variable named for what it actually holds, so that readers aren't confused. Behaviour must stay exactly the same.

The code builds a TextInfo from the "en-US" culture and calls ToTitleCase on `copy`. When `capitalizeFistLetterOfName` is set, it assigns the result to `kidName` and to the text of `inputNames[visualPositionIndex]`. The comment above already says en-US rules apply, yet the variable is called `romanianResult`. That suggests a Romanian culture is involved, and it makes someone reading the code look for a locale switch that isn't there. I am renaming it to `titleCaseName`, which describes the value and matches the comment.

This is purely a rename inside one method. The variable is local, so nothing outside the method can reference it. There is no behavioural change to test: the same culture, the same ToTitleCase call, and the same two assignments remain. I am leaving the misspelled `capitalizeFistLetterOfName` alone, because it is probably a serialized field, and renaming it could affect saved data. I am also not touching the index check that the later comment says runs after the field is written. Both of those are separate concerns.